The cross-tab report code in the purchase, sale, cost and POS report modules no longer builds. The shared system-variable and table-manager helpers were renamed: GetSystemVars became GetSystemVar, GetIDField became GetKeyColumn, LoadTable became LoadTableDefinition, and GetNameFieldValue became GetRowValue. The report classes still call the old names. The purchase report is one of the files affected.

Its calls need to use the current helper names. The report has to behave exactly as before: same amount decimals, same cross-tab key column, same column captions. Until this is fixed the reporting assemblies cannot be compiled.

The purchase report's setup code does four things through these helpers. It reads the decimal count for amounts with GetSystemVars("DECIMAL_AMOUNT_ORIG"). For a table-based cross-tab (not DAY and not QUARTER) it finds the key column of crosstablename with GetIDField. It builds one "select distinct" query over purchase_view on that column and then loads the table's definition with LoadTable. Later, when it builds the report field rows, it calls GetNameFieldValue for each cross-tab value. That gives the display name passed to SetFieldDisplayName or SetFieldGroupDisplayName.

The shared SystemVars and TableManager APIs now use GetSystemVar, GetKeyColumn, LoadTableDefinition and GetRowValue. The old names are probably gone, since the other report files are being moved over the same way. Every call site has to follow.

I am doing a straight rename at each call site and passing the same arguments. I am not adding a compatibility shim with the old names to the shared classes, because that would keep two names for one operation. I am also not restructuring the cross-tab logic, because nothing is wrong with it. The report's behaviour should not change at all.

That depends on one assumption I still need to check in the TableManager and SystemVars code. Each new method must have the same meaning and argument list as the old one, not just a similar name. GetRowValue should still take the loaded table, the table name and the key as a string, and return the name field. LoadTableDefinition should still return the object that GetRowValue expects. If the rename came with any change in behaviour, the captions or decimals could shift without any compile error. The DAY, QUARTER and empty-name paths never reach these table calls, so only the decimal lookup touches them.

The same renames run through the sale, cost and POS reports, and probably through other report classes too. A project-wide search for the four old names should find every remaining caller, and the build should then succeed. As a test, I would run the purchase report with a cross-tab table set. I would check that the dynamic amount columns keep the same names, and that each column or group caption still shows the name from the cross table rather than the raw key. I would also check that amounts still round to DECIMAL_AMOUNT_ORIG.